The XML doc remarks on `AdjustSize` describe resize modes named Previous, Next and Fill. Those names don't match the `PaneResizeMode` values the method takes. Readers of the IntelliSense docs can't tell which mode does what, so the remarks should use the real mode names.

The remarks on `AdjustSize(int newSize, PaneResizeMode mode)` list two behaviours. One mode grows or shrinks the pane by `newSize` minus `Size`, taking the space from the previous or next neighbor. The other changes the pane by the same amount and shrinks all other non-pinned neighbors to fill the space. The text calls these modes Previous/Next and Fill. The names the enum uses are probably AdjustPrevious, AdjustNext and BestPane, and I should confirm that against `PaneResizeMode` before editing. I'm only changing the comment, so the method body and its behaviour stay the same.

I'll leave the descriptions alone and only swap in the correct names. It would be tempting to turn the names into `<see cref>` links, but I'll keep plain text to match the current style and avoid adding work. I also need to check whether BestPane really spreads the change over all non-pinned neighbors, because if it doesn't, the description is wrong and not just the name. Other doc comments that mention Fill probably need a look too. There is nothing for a test to pin down, since runtime behaviour does not change.